When an object's type string can't be parsed, different models substitute different defaults: some use Object, others Unknown or UNKNOWN. Every model should fall back to the same value for an unrecognised type, and that value should plainly say the type couldn't be resolved, not pass for a real generic object.

Today CreateObjectNode builds its NodeData with Type set to SharedObjectTypeEnum.StringToType(ObjectType), and when that returns null it falls back to ObjectType.Object. The summary comment says the same. The trouble is that Object looks like a legitimate type, so a node whose type string failed to parse is indistinguishable from a genuine generic object. Sibling models don't agree either: some fall back to Object, others to Unknown or UNKNOWN. I'm switching this fallback, and the comment, to ObjectType.UnresolvedEntity so it matches the other models being aligned to the same value. ContainerType and ContainerClass still get no default, and the comment keeps saying so.

Anything that branches on ObjectType.Object or Unknown, such as icon or link resolution, probably needs a look so it handles the new value. A test should feed an unparseable ObjectType and assert the node's Type is UnresolvedEntity. It should also check that a valid type string still maps normally and that a bad container type stays null.